Our UI and vendor-connection code is littered with redundant explicit casts, such as casting ThemedMenuRenderer.Instance to ToolStripRenderer or a menu item to the type it already has. These make simple assignments and calls harder to read. I want them gone with behaviour left exactly as it is.

In this file the connection setup assigns contextMenu.Renderer through a cast of App.Runtime.ThemedMenuRenderer.Instance to ToolStripRenderer. It also calls SendMessageToVendor after casting usSelviFen to ServerConnection. If the instance already has a type the target accepts, both casts are noise. If the variable's declared type (the unclear __n8ee01950138e3b9de8a995f9) exposes SendMessageToVendor itself, the cast adds nothing. So I drop both casts. That is the only change here; the result handling around _connect_result stays as it is.

What I must check is that each removal still compiles and binds to the same member. If the declared type only hides SendMessageToVendor, or has a different overload, removing the cast could pick another method, so that needs a look. The same cleanup goes across the panels and the dividends calendar, covering casts on Renderer, Checked, Items and ContainsValue. A build plus a smoke test is enough: themed menus must still render, and the SelviFen connect must still set _connect_result.